A fish in a freshly added grid row already belongs to its survey (Befischung) but has no pass yet. Deleting such a fish must take it out of the survey's fish set and must reach the data provider's RemoveEntity, otherwise it lingers in the survey or is never dropped. Nothing in the object model tests pins this case down today. I want a test that fails if either part of that behaviour breaks.

The existing tests build entities in isolation. The only proxy helper, LookupContext, is a DispatchProxy context that answers just HabitattypLookupSet. Fisch.Delete probably unlinks the fish from its survey and its pass before asking the provider to remove it. The half-built state, with a survey but a null pass, is the path most likely to regress, for example by failing on the missing pass or returning before the provider call. Nothing guards it now. I am not changing production code here, so I still need to check that Delete handles this state as I expect.

For the provider I follow the pattern LookupContext already uses: a DispatchProxy over IDataProvider that records whatever is passed to RemoveEntity. I prefer this to a mocking library because the file already works this way. The proxy needs sensible answers for the rest of the interface. GetObjectState returns ObjectState.Added, since the fish is a new row. Members returning bool get false, and everything else gets null. If Delete calls some other member that returns a value type, the null would fail on unboxing, and I would have to widen the proxy. The test builds a Befischung and a Fisch on the same provider, with the fish's Befischung set and no pass. After Delete it asserts two things: the fish is no longer in befischung.FischSet, and this fish was recorded as removed exactly once.